Some enemy code is harder to read than it needs to be. One enemy type hard-codes the base scale number for its height instead of using the shared enemy scale value, so a future change to that value would silently miss this enemy. Several particle-count calculations and an angle range carry casts that add nothing. The boolean returned from applying projectile damage has a name that suggests the opposite of how it is used. I want this tidied up with no change to gameplay, visuals or projectile behaviour.

For the enemy type that uses textures 26 and 27, the constructor sets scale.y to the literal 0.55f plus 0.11f, while scale.x is a separate literal. The 0.55f looks like the base enemy scale that the rest of the code probably refers to through a named constant, ENEMY_SCALE. Because it is written inline, retuning that constant would leave this enemy's height on the old value. I want to express it as ENEMY_SCALE plus 0.11f, so the extra 0.11f stays a clear offset from the shared base. Before I do that I need to confirm ENEMY_SCALE exists in scope and equals 0.55f. If it holds a different value, this is no longer a pure refactor and the enemy's height changes.

The explosion and debris calls compute their particle counts as (int)((float)N * exp_modifier) for N values of 4, 12, 6, 5 and 22. The inner float cast only matters if exp_modifier is not already a float. The same variable is multiplied into float arguments such as 0.0020f * exp_modifier and 0.2f + 0.3f * exp_modifier, so it is probably a float already. I will check its declaration. If it is a float, the integer literal is promoted anyway and (int)(N * exp_modifier) truncates to the same count. If it turned out to be an int, dropping the cast would turn this into integer multiplication with the same result, but I still want to know the type for sure.

In the MINI collision response, the random spread uses Random.Range(-1*(float)Mathf.PI/3, 1*(float)Mathf.PI/3). Mathf.PI is already a float, so those casts do nothing and can go, and the float overload of Random.Range is still chosen. The (float)Math.PI added to the angle stays, because Math.PI is a double and that cast is needed. I could also fold the -1* and 1* factors away, but I'll keep the expression's shape close to what it is to keep the edit minimal and easy to check.

In the projectile collision loop, the result of ApplyDamage is stored in a variable called deflect, and the projectile is then destroyed with Destroy(!deflect). Read literally, that says a deflected projectile is destroyed with the negated flag, which is confusing. From how it is used, the return value probably means damage was applied. I'll rename the local to damaged and keep Destroy(!damaged). That makes the call site match what ApplyDamage most likely returns, with no change in logic. I should look at ApplyDamage's return statements to make sure "damaged" is the honest name and not just a different wrong one.

I'll leave the rest alone. Pulling the many other magic numbers in the file out into constants would be a much larger change with more risk, and this task is about the specific spots where the current form is misleading or redundant. Nothing outside this file needs to change, assuming ENEMY_SCALE is already reachable from here.

Since everything here should be behaviour-neutral, a test should pin down the results. The enemy type using textures 26 and 27 should still end up with scale.y of 0.66 and scale.x of 0.6325. Particle counts for several exp_modifier values, including fractional ones where truncation matters, should be the same as before. The projectile-hit path should still pass the same destroy flag for a given ApplyDamage result. A quick in-game check of a few explosions and a MINI bounce would back this up.